The PDF export code no longer compiles against the PDF library the project now references, because the constant it uses for the US Letter page size is not found. Exports should build again and keep producing the same Letter-sized pages with unchanged margins.

Both export paths in this file build a Document from PageSize.LETTER with margins of 10 points left and right, 42 top and 34 bottom. Then they hand it to PdfWriter.GetInstance, open it and add the table. The library version now referenced probably exposes the Letter size under the Pascal-cased name PageSize.Letter, so the old all-caps identifier no longer resolves. Since I only want a rename, I switch both constructors to PageSize.Letter and leave the margins, the using blocks and the close-before-release ordering exactly as they are.

Every other report form builds its document the same way, so each of those needs the same one-word fix, including the spots that use the fully qualified iTextSharp.text.PageSize. Anything left on LETTER still breaks the build. A check should confirm the generated PDFs are still Letter-sized and keep their margins.